The alarms API's AutoMapper profile does not build. Six mappings in it have the same problem: the three that turn the domain status, priority and category objects into the contract enums, and the three that turn the contract enums back. Each is written as a discarded assignment, and that shape fails to compile, so the whole API project breaks. It stays broken while the new contract interfaces and EF configuration that use these types come in. I want the profile to compile again. Those six mappings must still convert in both directions exactly as they are meant to.

The profile uses `_ = CreateMap<...>()...` everywhere. The discard is probably there to quiet an analyzer about unused return values. That works for chains ending in `ForMember` or a bare `CreateMap`, because they return a mapping expression. The six chains for `AlarmStatus`, `AlarmPriority` and `AlarmCategory` end in `ConvertUsing`, though. In the AutoMapper version the project uses, `ConvertUsing` appears to return void, and assigning void to a discard is a compile error. So the fix is local to those six statements. The conversions themselves stay as they are: `(Contracts.AlarmStatus)src.Id` and the like one way, and `GetStatus`, `GetPriority` and `GetCategory` the other.

I could split each chain so the discard sits on the `CreateMap` call and `ConvertUsing` runs as a second statement. That adds noise for no gain. The simplest fix is to call these chains as plain statements without the discard. A void call gives the unused-return-value analyzer nothing to complain about, so no suppression is needed. I'll leave every other `_ =` alone, since those chains return a value and compile fine.

Nothing else here depends on the return value, so no other code needs to change for this. A test should build the mapper configuration and assert that it is valid. It should also round-trip each status, priority and category value through the contract enum and back. That pins down both the cast on the `Id` and the reverse lookup helpers. It is worth checking what the `Get*` helpers do with an unknown enum value.